When a record's timestamp falls in the early morning, before the first shift of the day starts, it is not given the right shift order ID. With shifts at 0800 and 1600, a start or end time of 03:00 belongs to the overnight shift that began at 1600 the day before. Today no shift matches it, so the fallback value "1" is used. This applies to both the start order ID and the end order ID. Early-morning records should be put under the last shift of the day so that shift reporting counts them correctly.

The shift lookup walks `dataTable1` and compares `date` against each row's `StartTime`, which is stored as an HHmm string and cut up with `Substring`. For the last row the test is a window from that shift's start today up to the first row's start tomorrow. For shifts at 0800 and 1600 that covers 1600 today through 0800 tomorrow. A `date` of 03:00 today is never inside that window, because the window's own date is today. The overnight part it needs actually began yesterday. Earlier rows don't match it either, so `param[10]` keeps the "1" set before the loop. The `@EndOrderID` branch for `param[43]` has the same structure, so it probably falls back the same way.

The fix is to also let the last row match when `date` is earlier than the first row's start on `date`'s own day. Anything before the first shift of the day is, by definition, the tail of the previous day's last shift. I am adding this as an extra condition OR'd onto the last-row test instead of building a second window that starts yesterday. That keeps the change local and reuses the same string-to-`DateTime` construction the code already uses. The existing pair is joined by `&&`, which binds tighter than `||`, so the new clause stands on its own. The stale comment claiming that an unmatched time keeps "1" goes away in the start-order block.

Edge cases. If the first shift starts at 0000, the new clause can never be true, and behaviour is unchanged. With a single shift row, that row is both first and last, so every time of day now maps to it. That is right, since one shift covers the whole day. The reasoning assumes the rows come back ordered by `StartTime` ascending. Otherwise "first" and "last" lose their meaning, and the query feeding `dataTable1` still needs a look to confirm that. Because the last match overwrites earlier ones, the last row has to win, and it does.

Both places need the identical clause: the `@StrOrderID` assignment and the `@EndOrderID` assignment. Tests should cover these times with shifts at 0800 and 1600:
- 03:00 yields the 1600 shift's OrderID.
- 07:59 yields the 1600 shift.
- 08:00 yields the 0800 shift.
- 16:00 yields the 1600 shift.
- 23:59 yields the 1600 shift.

A single-shift table should also be tested, with a time before its start.